On the bill edit form, resetting for a new bill empties the detail list, but the grid can keep showing the old rows. Also, recalculating the verification amount leaves a stale discount value in the header. The grid should show the empty list, and the discount should return to 100 whenever the amount is redistributed.

The reset path clears fEditDetailsList in place. The comment there says the grid may still be bound to that same instance. Clearing a plain list in place probably raises no change notification that gv_Details reacts to, so the view keeps drawing old rows until something else refreshes it. I could rebind the data source to a new list, but that goes against the in-place design the comment describes. Calling gv_Details.RefreshData() right after Clear() is the least intrusive fix.

In the amount distribution routine, txt_ThisTimeAmount is set from txt_ThisTimeVerificationAmount. txt_Discount is left as it was, so a discount from earlier input stays in place after the amount is recalculated. Setting txt_Discount.EditValue to 100, which I take to mean no discount, keeps the header consistent. I still need to check that nothing downstream, such as a discount change handler, recomputes amounts in a loop. A test should check that the grid shows zero rows after a reset and that the discount reads 100 after redistribution.